When images are placed on PDF pages, tall images always fill the page height and wide images always fill the page width. If the image's proportions do not match the page, for example a square or near-square scan on a portrait page, the scaled image is bigger than the page and its centring offsets become negative, so edges are cut off. Each image should fit entirely within its page, keep its aspect ratio and be centred. The JPEG re-encoding should also reliably use the intended quality setting. Loading an image from file should not leave the source file open.

Both placement paths work the same way. In the first one, a portrait image (ImageSize.Height >= ImageSize.Width) gets vIEFFileHeight = vPageHeight and a width derived from item.Ratio. A landscape image gets vIEFFileWidth = vPageWidth and a height derived from the ratio. The second path, which uses aPage.Width and aPage.Height with vImageWidth and vImageHeight, has the same split. Only one dimension is ever fitted, and the other is never checked against the page. The existing comment even says the offsets go negative when the scaled size exceeds the page. A square image on a portrait page becomes as wide as the page is tall, and the sides are clipped.

The fix is a proper "fit inside". In each branch I take the fitted dimension as the smaller of two values: the page dimension itself, or the size allowed by the other page dimension at this aspect ratio. I then derive the second dimension from the first, so the ratio holds and both stay within the page. Keeping the existing orientation branches keeps the change small. Either branch now gives the same contain result, because the Math.Min picks the limiting side. With both sides bounded, the centring offsets (page minus size, halved) can no longer go negative, and the comment about negative offsets should become a plain statement that the image is centred.

item.Ratio needs care. In the portrait branch the width is height times Ratio, and in the landscape branch the height is width times Ratio. So Ratio is probably the short side over the long side rather than a fixed width/height. I keep that convention: in the portrait branch I divide vPageWidth by the ratio, and in the landscape branch I divide vPageHeight by it. How Ratio is computed still needs a look to confirm this. In the second path I compute the ratios directly from vImageWidth and vImageHeight as doubles. A zero dimension would break both paths, but a decoded image should not have one, so I don't add a guard here.

The JPEG encoder parameter is built with (byte)100. EncoderParameter has a byte overload, so the call binds there and produces a byte-typed parameter. The JPEG Quality parameter expects a long, so the setting probably isn't applied as intended. The old comment already warned about which constructor this resolves to. Casting to long matches what the second method already does with its clamped JpegQuality value, and the comment should simply say it is passed as a long.

In the second method, the result of Image.FromFile goes straight into the Bitmap constructor and is never disposed. That keeps the file handle and GDI resources until finalisation, which probably locks the scan file. I'll put it in its own using statement, stacked with the bitmap's using.

Tests should cover a square image and an image slightly wider than the page's aspect on a portrait page, and a wide image on a landscape page. Each should assert that the placed width and height are no larger than the page, that the aspect ratio is preserved, and that the x and y offsets are non-negative and symmetric. A test that an image exactly matching the page aspect still fills the page would also help. For the encoder, a check that the quality parameter is of type long would capture the intent.